The shared byte-array helper that joins two arrays is misspelled as "Concenate", and a few other names in the same utility class are unclear: a parameter called Int, and a private check called isChar that actually tests for hex digits. The misspelling carries into every caller, including the DESFire-style authentication code, so it keeps spreading and is hard to search for. Callers should use a correctly spelled Tool.Concatenate, and the helper names should say what they do.

In this file, Tool.Concenate is used in two places. One builds the cipher block sent back during authentication: RndA joined with the rotated RndB, then the 0x72 command byte put in front. The other builds Kenc and Kmac, where pieces of RndA and RndB, the XOR results and the trailing 0x11 or 0x22 byte are chained together before encryption. Behaviour is correct. Only the name is wrong. I am renaming the public method to Concatenate in the tool class and fixing its doc comment. While I am there I am also renaming isChar to isHexChar, renaming the Int parameter to value, and dropping an unused local l. I am not adding a forwarding alias under the old name. The method is public, though, so any caller elsewhere in the project still needs a look and an update, or the build will break.

Call sites change only in the name they use. Argument order and the order of the chained calls stay exactly as they are, because the byte layout of the cipher and of the derived keys depends on that order. The body of the helper is untouched: it allocates a result of both lengths and copies each array in. A quick test should check that Concatenate returns arrayA followed by arrayB, and that it handles an empty array on either side. The authentication and key-derivation paths should produce the same bytes as before.